The VPN add-on editors all show the vendor logo in a PictureBox that is still called by the generic designer name `pictureBoxA`. The name says nothing about what the control is for. It is the same across CheckPoint Endpoint Security, WatchGuard Mobile VPN, NCP Secure Entry, SonicWall NetExtender and the other editors, which makes the code harder to read and to search. The logo control should get a meaningful name in every editor, including its runtime Name. Nothing visible to users should change: the same image, position, size, tab index, transparency and control order.

In the CheckPoint Endpoint Security editor, the logo is a PictureBox field named `pictureBoxA`. The constructor assigns it `Resources.CheckPointEndpointSecurityLarge` right after `InitializeComponent`. InitializeComponent creates it and wraps it in `ISupportInitialize` BeginInit/EndInit alongside `numWaitDelay`. It sets BackColor to Transparent, Location (16, 16), Size 32x32, TabIndex 14 and TabStop false, and its Name string is "pictureBoxA". It is then added to `Controls` between `txtUserName` and `lblUserName`. The WatchGuard, NCP and SonicWall editors declare the control and set its properties in exactly the same way, only with their own Large resource image.

Nothing is broken at runtime. The problem is naming: `pictureBoxA` is a leftover default and hides the fact that this control exists only to show the product logo. I am renaming it to `imLogo`. The short prefix tells the reader it holds an image, and the suffix says what the image is. Using one name in every editor keeps them in step, so a search for the logo field finds it everywhere.

I could leave the designer-generated name alone and only add a comment. But the name also shows up as the control's `Name` property, and any tooling or debugging that lists controls shows it too. Renaming the field while leaving the Name string as "pictureBoxA" would create a new mismatch. So I change the field, the designer comment header, the Name string, the constructor assignment, the `Controls.Add` call and the BeginInit/EndInit casts all together. Every property value and the position in the Controls collection stay exactly as they are, so layout and z-order do not move.

Edge cases are limited. The field is private, so nothing outside the class can refer to it by name. Code that searches controls by the string "pictureBoxA" would be affected by the Name change; that probably does not exist, but I will search the project before relying on that. If any editor has a .resx entry keyed on the old name, for example an embedded image, it needs the same rename, and that still needs a look. The other VPN editors beyond the four listed each need the same edit so the naming stays consistent. Once done, a project-wide search for `pictureBoxA` should come up empty.

There is little to test in behaviour, since the visible result does not change. A useful check is that each editor can be constructed and its `imLogo` control is non-null. It should have its vendor Large image assigned and keep Location (16, 16), Size 32x32, TabIndex 14 and TabStop false. A simple test could also confirm that no control in any editor still has the Name "pictureBoxA". Beyond that, the project must build cleanly, and the Windows Forms designer should still open each editor without complaining.